Track pieces sometimes fail to be recycled. If the player jumps while crossing the end of a piece, they can sail over its deactivation trigger, so the piece is never handed back and the endless track can break or leak pieces. The trigger at the end of every piece type (straight, single turn, and left-or-right fork) should catch the player at any height a jump can reach.

Each piece gets a trigger box named "DeactivateTrigger" carrying a DeactivateTrigger component tied to `nimus`. For the straight (`TriggerState.none`) piece it sits at y 1 with a height of 6, and the turn and fork pieces build their `recycle` box the same way, also at y 1 and 6 tall. If `Box` centres its collider on the object, as it probably does, that volume runs from about y -2 to y 4, which is probably below a jumping player's apex. A player in the air at the crossing point never enters it.

My fix is to make the box 12 tall and move its centre up to y 4. The bottom then stays at about -2, so nothing changes for a grounded player, and the top rises to about 10. I'm not moving the trigger along the track or changing its width or depth, because that would change when recycling happens. I apply the same height change to both branches so the fork and single-turn pieces behave the same way. The cliff's 6-tall death box is a different concern and stays as it is. I still need to check the maximum jump height against the new top of about 10. A test should send the player through the end of each piece type at the top of a jump and confirm the piece is deactivated exactly once.